Plain informational system messages are raised with arbitrary, unrelated message types: a map-hash mismatch notice is tagged as a unit purchase, and elsewhere there are OK, WEBGAME_SMSG, MSGBOX_YESNO and similar. Such calls should use one consistent default type, so the type reflects intent and display stays predictable.

In SimBattleStage, when checkMapVersion is on, mapHash differs from GlobalFunc.MapVersionHash and the user's MasterLevel is at least 100, the code calls GlobalFunc.SetSystemMessage with "MAP hash value is different!" and eSYSTEM_MESSAGE_TYPE.BUY_UNIT. That type has nothing to do with a map version warning. It looks like someone picked an arbitrary enum member just to satisfy the parameter. If SetSystemMessage or a listener branches on the type, this notice could get purchase-specific handling, though that still needs a look.

The same pattern shows up in many call sites: OK, BASIC, NONE, WEBGAME_SMSG, EVENT_PROGRESS, eSYSTEM_MESSAGE_TYPE_ERROR and others, all used for plain text notices. I am switching every one of them to DEFAULT, here and across the other files. I am not choosing a "closest" existing type per message, because those guesses are how this mess started. Whether DEFAULT already exists in GameDef or has to be introduced still needs checking. So does whether any handler depends on BUY_UNIT or the other types, since removing these uses could change behaviour. A test should confirm that this debug notice still shows for master-level users and carries the DEFAULT type.